The Stm32Fx algorithm sources still import the old AlbeRo namespaces and use the FENBENOLogger/FENBENOLogManager logger types. The shared driver and logging libraries now live under DataIO with DAIOLogger/DAIOLogManager, so this code has to follow that rename to keep building.

AlgoStm32FxBlankCheck pulls in AlbeRo.Viper.DriverBase.Driver, AlbeRo.Viper.DriverInterface.Driver, AlbeRo.Viper.DriverBase.Algorithm and AlbeRo.Logger. It declares a static Logger of type FENBENOLogger from FENBENOLogManager.GetCurrentClassLogger(). The shared libraries now expose the same things under DataIO, and the logger types are DAIOLogger and DAIOLogManager. The fix is a straight rename of the using directives and the logger field type and factory. Nothing about the blank-check behaviour or its constructor (api, parameters, pageSize) changes.

The same rename applies across the project: the data, erase and ID-check classes, the device setup class and the JTAG design class, which spells out fully qualified names. In the setup file the constructor calls use named arguments such as fpgaApi:, parms: and algo:, which probably no longer match the parameter names. Those need a look while I'm there. A successful build is the main check. A test that creates the blank-check object and finds its logger resolved would confirm the wiring.